When the proxy deletes the service data file from the application data folder, it builds the path from the message id for the bin file name rather than the service data file name. It may therefore look for, log and delete the wrong file, or miss the intended one. The cleanup should target the service data file.

In this block the code builds serviceDataFilePath by concatenating GlobalApplicationInfo.ApplicationDataPath with the message looked up for NonLocalizedMessagesId.BinFileName. It then logs "trying to delete" with that path and deletes the file if it exists. The variable name and the intent both point to the service data file, but the id points to the bin file name. If those two names differ, the intended file survives and a different one in the data folder may be removed. The fix is to look up NonLocalizedMessagesId.ServiceDataFileName instead and keep the rest of the block as it is.

The concatenation still depends on ApplicationDataPath ending in a separator, as the comment says, and the new configuration classes build their paths the same way. I still need to confirm that ServiceDataFileName exists in the message table and names the right file. A test should place both files in the data folder, run this path, and check that only the service data file is gone.